In the test host's main-game scene, the screen-capture controller and the UI-hiding controller have no screen-cap button to work with, so any path through screen capture is likely to fail on a missing reference. The host should provide that button, hidden by default, so capture can run like it does in the game.

The host adds ScreenCapController to the UI object but throws away the returned component, so its screenCapButton field is never set. The hide controller's screenCapButton is never assigned either. Both probably toggle or read that button while capturing, so with nothing assigned they would probably throw or quietly do nothing. I will keep the component reference as `cap` and build one button with the same helper the nearby objects use. I pass `false` to that helper like the Cover Panel and Story Button do, which probably means the button starts inactive, as a button meant to appear only during capture should. I give the same button to both controllers instead of making two, so they act on one object. The hide controller takes the Button itself and the capture controller takes its gameObject, so the types need care.

A test should pin down that the button starts hidden and that starting a capture in the host does not raise a null reference. I still need to check what each controller does with the button before I can assert more than that.